The shared base class for property instances exposes members whose names say nothing about what they do: the stored text, the call that clears the error state, the helper that trims an enum-type qualifier, the check for a reference to another property, the error setter and the recompile hook. Every property type's CompileValue, including the DateTime property's, is hard to read and review because of this. I want these members to have descriptive names, used consistently by every subclass, with no change in how any property compiles or reports errors.

The DateTime property's CompileValue starts by calling bB() and then reads the raw entry from ejL. It passes that text through o(...) before testing whether the value is required. It calls A<DateTimePropertyDefinition>(text, LookupScope.DPG) to accept a reference to another property. It treats empty text or "NaN" as no time when the value is optional, parses with RealExpression.TryParseDateTime, and caches the compiled text in _compiledString. The getter near the top also reads ejL for its round-trip "O" parse and its fallbacks. The logic is fine. The problem is that none of these names say what they mean, so every subclass has to be decoded before it can be changed.

I want to rename the members at their source in the base class and update every caller. That means ejL becomes StoredText, bB becomes ClearError, o becomes TrimEnumQualifier, the generic A<T> becomes IsPropertyReference<T>, I becomes SetErrorText, and the non-generic base.A becomes Recompile. I could instead add well-named wrappers and leave the old names in place. That would leave two ways to do each thing and would not help anyone reading the existing subclasses, so a straight rename is cleaner.

One trap is that A is used for two unrelated methods. The generic one is the property-reference check. The other is called as base.A(helper, null) in the day-pattern code, and it gets its own name. Each call site has to be matched to the right method by its signature, not by a text replace. In the model-reference lookup, this.o(o.Name) uses the same letter for a method and a loop variable, and renaming the method removes that confusion. The enum, task-dependency, changeover-matrix and day-pattern properties need the same edits, and other callers probably exist and still need a look.

Since nothing should behave differently, tests should pin down that behaviour. For DateTime, that means a round-trip "O" string keeps its exact UTC value, and optional empty or "NaN" input compiles to no time. Required empty input should return the required-value error, bad syntax should return the invalid-syntax error, and an unchanged text should skip reparsing through _compiledString.